The date/time picker that is supposed to be protected by the configuration password can still be changed from the keyboard without entering it. When the password check is enabled, mouse clicks and the wheel on the picker ask for the password and are dropped on cancel or a wrong entry, but focusing the control and pressing arrow keys or typing digits changes the value freely. The keyboard should be guarded the same way as the mouse, so that a refused password leaves the value untouched. Otherwise the protection is easy to get around.

MyDateTimePicker overrides WndProc and only looks at mouse messages: the three button down/up/double-click messages for left, right and middle, plus WM_MOUSEWHEEL. For those, when the configuration says isPWCheckNeeded() and IsAllowed is false, it asks for the password, and if it is still not allowed it returns without passing the message to the base control. Every other message goes straight to the base class. Keyboard messages fall into that second group, so Right selects the next field and Up increments it with no check at all. That is the whole gap.

The simplest fix follows the existing pattern: add constants for WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_SYSKEYDOWN (0x104) and include them in the same condition. I'm not overriding ProcessCmdKey or OnKeyDown, because the message filter already exists and works. KEYDOWN covers arrows and navigation, CHAR covers typed digits, and SYSKEYDOWN covers Alt combinations such as Alt+Down, which probably opens the drop-down. I'm leaving key-up messages out on purpose, since they change nothing. One effect is that a refused keydown is followed by its WM_CHAR, which asks again. This matches the existing mouse behaviour, where the button-up after a refused button-down asks again. I'll update the comments to say so.

For the test I'll use the existing setup in the test project. Send WM_KEYDOWN with Keys.Right and then Keys.Up to the picker, answer the CheckPw dialog each time with a wrong password ("9999"), and assert that zeit.Value is unchanged afterwards. After that, the existing click check can run as before.